This file has small readability problems. It imports its own namespace JStudioBase with a using directive, which does nothing. The two methods that remove SQL install and uninstall files name their local path variable as if it were being added. Tidy both up so the code says what it does. Behaviour must not change.

The file opens with a using JStudioBase directive and then declares namespace JStudioBase. Code inside that namespace already sees its members, so the import does nothing and can go. In the removal methods for SQL install and uninstall files, the relative path is built with Helper.substractPath(strAdminPath, strSqlFile) and stored in a local called strFileToAdd. That name was probably copied from the matching add methods. It is misleading, because the value is then passed to sqlInstallFiles.Remove or sqlUninstallFiles.Remove.

I'll rename the local to strFileToRemove in both methods and change nothing else. The path calculation, the Remove calls and the comments about exact-string matching stay as they are, so removal keeps its current behaviour: it matches the exact relative string that the add methods stored, and does nothing if that string is missing. I'm leaving the "Rem,ove" comment typo alone to keep the change small. Since behaviour is unchanged, existing tests should pass. A useful check is that adding and then removing the same SQL file leaves the list empty, and that removing a path that was never added changes nothing.